The HUD code has become hard to read. Two region headers describe something other than what they contain: "Chain messages of words" and "Contact/notification replies". Some local names are misleading. "dyingBlowReady" sits next to the game's own "death blow" term, and "line1" actually holds the kick keys. The super-meter bar divides by a bare 100 instead of the fighter's real meter maximum, so it would break quietly if that limit ever changed. I want the HUD tidied so names and headers match what the code does, with the same on-screen behaviour. The wider project is getting the same naming pass.

The HUD update is correct but reads badly. The region around ComboQuotes is labelled "Chain messages of words", even though it only handles combo taunts. The region holding OnSuper is labelled "Contact/notification replies", even though it only announces a super move's name. In the per-fighter bar update, the flag that enables the death-blow prompt is called dyingBlowReady. The fighter side calls the same thing deathBlow, through sim.deathBlow and IsAvailableFor. The super-ready hint stores the kick-button text in a variable named line1, which says nothing about its contents. None of this is a runtime bug, but each name costs a reader a moment.

The one line with real consequences is the meter fill. It computes f.Meter / 100f and feeds that to Mathf.MoveTowards before SetFraction. That hard-codes the meter cap in the HUD. If the cap on FighterController ever differs from 100, the bar will overfill or never fill while SuperReady says otherwise. I'll divide by FighterController.MaxMeter so the HUD follows the single source of truth. If that constant isn't already public on FighterController, exposing it is the other change this needs. I can't promise identical visuals unless its value is 100, so that is worth checking.

OnSuper spells out System.Globalization.CultureInfo. I'll shorten it to CultureInfo("tr-TR"), keeping the Turkish culture so "i" still upper-cases to "İ". That requires a using System.Globalization directive at the top of the file, and I need to confirm it's there. The same shortening applies to the move-list text in the menu code. The rest of this naming pass goes through other files in the same spirit. In the menu, "imm" becomes "controls". In the hit checks, "tzone" becomes "zone" and "arena" becomes "wallX". In the fighter input code, "neutralAir" becomes "deathBlowMotion". In the debug viewer, "_bd" becomes "_backdrop" and "mmTmp" becomes "match".

Edge cases are limited. The renames must carry through every use in the same scope: the enable, the key-text branch, and the blink colour branch all read the death-blow flag. The kickKeys fallback must still pick the P1 keys "G/H" when f.input is null. A test should check three things. First, the meter fill reaches exactly 1 when Meter equals the maximum and the meter is full. Second, the death-blow prompt still shows only when sim.deathBlow is non-null and available. Third, a super name containing "i" still announces with "İ".